In the dial-pad setup and in AddCharacter, the local names give no hint of what they hold. Each inflated key view is called `inflate`, the saved cursor position in the delete handler is called `a`, and the string being built in AddCharacter is also called `a`. Anyone reading the delete logic or the insert logic has to trace every use to see what these names stand for. These should be renamed so the code reads plainly. The keypad's behaviour must not change: the same margins, clicks, long-press on "0", deletion and insertion at the cursor.

The loop over `numbers` inflates `keyboard_input_number_item` for each key into a local called `inflate`. The name is a verb, and it reads like a call rather than the key view it holds. The loop looks up `text`, `nums` and `el` inside that view. It sets margins of 3 on every key except the last column (`i%3!=2`, which gets 0 on the right). It attaches a click handler, adds a long-click handler on "0", and finally adds the view to `gridLayout`. Calling the view `key` says what it is at each of these points.

The click handler is harder to read because of `a`. It holds `tvInput.SelectionStart` and is decremented only when there is no selection and the cursor is past 0. It is then clamped with `Math.Min(tvInput.Text.Length, a)` before `SetSelection`. So it is the new cursor position, and `cursor` is the honest name. In AddCharacter, `a` is the string being built: the prefix up to SelectionStart, then `dat`, then the suffix after SelectionEnd if SelectionEnd is not at the end. Calling it `text` matches that role. `position` is already descriptive and stays.

I am keeping this to renames only. Some things here might tempt a wider cleanup, such as the duplicated `param` cast in both margin branches, the odd indentation in AddCharacter, or inflater lookup on every iteration. Folding those in would mix behavioural risk into a readability pass. The same goes for `dat`, `tv`, `nums` and `el`, which I leave alone. Other files in the same pass get similar treatment: `btDynamic` becomes `btSpeaker`, dialog button variables get proper names, and there are small cast and inline cleanups. This keeps each edit easy to check by eye.

The cases to protect are all in the delete branch. A non-empty selection must remove the selected text and leave the cursor at the old SelectionStart. With no selection and the cursor at 0, nothing is removed and `cursor` is not decremented. With the cursor mid-text, the character before it goes, as in the comment's example where "123" with the cursor at 2 becomes "13" with the cursor at 1. The lambda captures `finalI` and reads `numbers[finalI]`, and renaming the view variable does not touch that capture. The renamed `cursor` lives inside the lambda, so it cannot clash with outer names. I still need to check that nothing else in the class is already called `key` or `text` in a way that would cause shadowing. The view local is scoped to the loop body, so that is probably fine.

Nothing outside this method and AddCharacter refers to these locals, so no callers need updating. The compiler will catch any use I miss, because the old names simply stop existing.

A test should pin down the observable behaviour, not the names. Tapping digits inserts at the cursor and moves the cursor forward by the inserted length. Delete with a selection removes exactly the selection. Delete at position 0 is a no-op. Delete mid-string gives "13" with the cursor at 1 from "123" with the cursor at 2. The grid should still show the margin pattern, and "0" should still respond to long-press. If these pass both before and after the rename, the change is purely cosmetic.